Margins come out in different scales. The project's estimated margin is stored as a percentage, so the project form divides it by 100 before showing it in the "p2" percent format. The pay item's cost margin is a plain amount, not a ratio at all. I want every margin stored as a fraction of the price: pay item, project and change order. The screens can then show it with no fixing up.

While this is being done, three other results need to be right and covered by tests:

- Projects and approved change orders should record the original contract price.
- Cost accounts should roll up estimated and actual cost, hours and quantity from their tasks.
- Tasks imported from another project should arrive open.

Today the procedures store margins in two different ways. The project's estimated margin, PrjMaEstMargin, is the fee divided by the contract price, times 100. So frmPrjCmo divides it by 100 before handing it to a "p2" format. The pay item's CmoPayCostMargin is simply price minus cost: 100 on a 600 item. Anything that formats it as a percent shows nonsense. The root cause is that there is no shared rule for what a "margin" column holds.

I could keep the project margin as a percentage and scale the pay item margin the same way. But every display already uses "p2", which expects a fraction. Storing a fraction removes the divide-by-100 in the form and matches what the user sees. So the procedures should write fee divided by price, with no factor of 100. The pay item margin becomes (price minus cost) divided by price. For the project that gives 620/1820, and for the pay item 100/600. The form then reads PrjMaEstMargin directly.

The same recalculation should also store the original contract price. That is the estimated price before change orders: 1320 on the project, against a contract price of 1820 once the approved 500 is added. The approved change order should carry its own original price of 500. It should also carry an estimated margin of 1, since it has no cost against it in this setup. Edge cases need a look in the procedures. A zero price must not divide by zero; it probably needs to give a zero margin rather than an error. Any other reports or forms that still scale margins by 100 will now be off by a factor of a hundred. I still need to check for those beyond frmPrjCmo.

The cost account roll-up is the second piece I want pinned down. One case: an account with quantity source 1 and quantity 0, and a pay item whose cost comes from that account. Its task has quantity 40 over 10 hours, with a labour resource of 600 (20 man-hours) and a material resource of 200. After the roll-up, the task should pick up its pay item's account. The account should then show:

- quantity 40
- labour 600, material 200 and total 800 estimated cost
- a unit cost of 20
- 20 labour hours and 0.5 man-hours per unit

A resource actual of type 100, 8 units and 240, should then land as 240 labour actual, 240 total actual and 8 actual hours. That actual row is inserted directly, so the test has to track it for cleanup like the other rows.

Importing tasks from another project is the third. The source holds a closed task (status 1) and an open one (701). After the import, the target must hold two tasks, both at 701. Importing into a new project means starting the work fresh, so the source's closed status should not carry over. I need to confirm the procedure the import screen calls takes the source project, the target project and the user.

For the tests, I will update the existing pay item and project expectations to the fractional values. I will add the original-price and change-order assertions and write the two new facts. The exact numbers matter: a test that only checks "some margin" would not catch a stray factor of 100 creeping back in.